The EJALL fix routines crash with a null reference when a journal record has no content or no classification. This happens when reading the previous record before a PLU line, when recalculating PLU records, and when copying classification from a header. Such records should be skipped quietly, as the other fixes already do, so that one incomplete record does not abort the whole journal fix.

There are three places in these fixes that dereference record data without checking it. In the first, the loop takes `records[i - 1]` as `lastRecord` and then goes on to use it, but nothing guards against that record, or its `Content`, being null. In the second, the PLU loop over `pluRecords` calls `record.Content.GetContentAsDecimal(2)`, `(3)` and `(4)` directly, and an existing comment even admits that the null check the other fixes have is missing here. In the third, the classification loop over `contentRecords` hands each item to `P1P2BasedModelQueryHelper.IsRecordWithoutHeader` and works with its classification without checking either for null. Any one of these throws as soon as a parsed record comes back incomplete.

I'll match the existing pattern and `continue` past the bad record. Throwing or logging would break with how the sibling fixes already behave, and skipping leaves that record untouched. The stale comment becomes a description of the skip. Tests should feed in a null previous record, a PLU record with null `Content`, and a content record with null `Classification`, and check that there is no exception and that the valid records around them are still fixed.